In the DataSets pane, copying selected files to the clipboard or dragging them onto the Files pane does nothing under Mono. The Files pane's paste and drop do not receive any files, so users cannot move data-set files into a machine's NC folder that way. Both copy and drag need to hand the Files pane a file list it can read.

Right now both the copy handler and the drag code fill a StringCollection with each selected row's "Path" cell. Copy then calls Clipboard.SetFileDropList, and drag calls DataObject.SetFileDropList before DoDragDrop with Copy Or Scroll. On Mono, SetFileDropList stores the StringCollection as it is under FileDrop. The Files pane's paste and drop read FileDrop as a string array, so they find nothing usable. On .NET the data is probably converted and it works, which is why this only fails on Mono.

I'll keep building the StringCollection and store coll.Cast(Of String).ToArray under DataFormats.FileDrop with SetData, in both places. That is the format the reader expects on every runtime. I'm not changing the Files pane to also accept a StringCollection, because the producer side is the one that differs from the standard format. The Copy-only drop effect stays as it is, so a drop still can't move the source files.

The test should select two rows in the DataSets grid (FP1.job and FP1.txt). It should then drag them onto the NC folder node, and also copy and paste them there. Finally it should assert that both files arrive in that NC folder. The test machine therefore needs an NcDirectory.